The compiled transform that turns a version-3 referral's openEHR XML into our internal format cannot work today. Its code asks the runtime for atomized element names and namespaces by number, but the class never supplies the table those numbers point into, so nothing in the document can be matched. We need the transform to recognise the elements of the referral as ToOpenEHRString writes it, following Properties/Resources/ReferralV3Template.xml. Every mapped field, from referral identifiers and organisation codes to patient name, address and contact details, should come through correctly.

The class holds the ebTypes array and helpers such as SyncToNavigator. Throughout its generated methods it calls runtime.GetAtomizedName with an integer index and compares the result with the local name and namespace of the current navigator node. Those indexes only mean something if the class provides the serialized name table the runtime reads them from. Here it does not, so the lookups have nothing to resolve against. The transform cannot match a single element of the input.

The fix is a private static byte[] named staticData, built with StaticDataWriter.Write from the names in index order. I still need to check that StaticDataWriter exists in the project and produces the format the runtime expects. The order is the whole contract. Each string's position has to equal the number passed to GetAtomizedName at the places that test for it. I read that from the call sites: which index is compared against which node, and what output those branches produce. I check it against the structure of ReferralV3Template.xml and its fragments. For example, index 0 must be Referral_document and index 1 its templates namespace. Index 6 must be the openEHR v1 namespace that value elements live in.

I could think about rewriting the call sites to use literal names instead of indexes. That would touch every matching method and move away from how the runtime is meant to be driven. Supplying the table keeps every existing call as it is. It also gives one place to audit, and I number each entry in a comment so the positions can be checked at a glance.

Some indexes, 36 through 43, are not read by any code I can find. I still have to keep their slots, because dropping them would shift every later name down and silently mismatch fields like referral_validity and the personal insurance entries. I fill them with empty strings and say in the comment that unread indexes are empty. Spelling must follow the template exactly, including Referral_summery_specification and the case of names like ORG_DEPARTMENT_IDENTIFIER_1 and BIRTH_DATE. A "corrected" spelling would never match. Before finishing I should confirm that no call site uses an index above 71, since that would point past the end of the table.

Nothing else should need to change if the call sites already use these indexes. Still, I should check whether anything else in the class depends on staticData, for instance code that passes it to the runtime on construction. The name has to be what that code expects.

A test should run the transform on a referral built from ReferralV3Template.xml with every section filled in. It should then assert the output values one by one. That means the referral and previous-referral identifiers, the organisation name and department codes, and the reason for referral, both coded and narrative. It also covers the IHE narrative sections, creation datetime and validity fields, insurance identifier, birth date, family and given name, sex, address parts, phone number, email, and doctor identifier. Checking distinct fields across the whole range is what catches an off-by-one in the table, because one shifted slot would break every field after it.